Syncing an aspect from a source aspect crashes with a null reference when the source has a 3D top or bottom template but the target aspect has none set. The sync should skip a template the target lacks and continue, instead of failing the whole operation.

Right now, when the source aspect has a ThreeDTopTemplate or ThreeDBottomTemplate, the sync method calls SyncFrom directly on this aspect's matching template. The comment above those calls assumes the target always has a template wherever the source does. That assumption doesn't hold: a target aspect can have no top or bottom template set while the source has one. In that case the call dereferences null and the whole sync throws.

I'll make the calls null-conditional, so each template syncs only when this aspect has one. I'll also update the comment to say that. I'm not creating a missing template here, because that would be a bigger change in behaviour and I'd need to know how templates are normally made. A test should cover a source with both templates and a target with neither, only a top template, or only a bottom template. It should check that nothing throws and that an existing template still gets synced.